When the web service fails to return the cancelled/closed state of the source documents, credit note generation silently ignores the error text and carries on as if the data were complete. A failed lookup should stop the run with that error, so no notes are built from missing state.

Right now the code builds a WsFaturacaoDocumentosV3, calls GetDocsAnuladosOuTerminados with the keys of dicDoc, and receives the error text in erroDocsAtuais. Nothing reads that variable, and the comment admits it. If the service refuses, lstDocsAtuais is probably empty or partial. The foreach over it then does nothing, and the note builder proceeds as though no document were cancelled or closed. That can give credit notes for documents that should have been skipped. The service is reporting a failure, yet the caller cannot tell it apart from "nothing changed".

I will throw an Exception carrying erroDocsAtuais whenever it is not empty, before the loop runs. This is the same pattern I am applying to the statement and statistics callers, and I will update the comment to match. A test should clear the service's accounts so the call errors, then assert that GeraListaNotasDeCredito throws instead of returning an empty list.